The terminal test harness keeps its own copy of the telnet terminal-type reply and its text encoding when syncing with the loopback host. If the host's reply ever changes, syncing silently waits for the wrong text and times out. Syncing should follow the host's own reply.

Right now `Sync` counts how many times a private `TerminalTypeReply` string already appears in `Host.ReceivedText(LoopbackHost.Latin1)`. That string is the IAC SB TTYPE IS "DEC-VT100" IAC SE bytes written out as text. `Sync` then sends the IAC SB 24 1 IAC SE request and calls `WaitFor` with that same string, Latin1, and `count: before + 1`. The counting step is sound, because it stops a reply from an earlier sync from satisfying the wait. The weak point is the duplication. The harness hard-codes what the loopback host answers and how to decode it, so the two can drift apart without anyone noticing.

I'll drop the private constant and use `LoopbackHost.TelnetTypeReply`. I'll also rely on the default encoding of `ReceivedText` and `WaitFor` instead of passing Latin1. That only holds if the default decodes 0xFF and 0xF0 one byte per character, which is probably Latin1 but still needs a look. A test should check that back-to-back `Sync` calls each wait for a fresh reply, and that screen output sent before a sync is processed by the time it returns.